The test method names in this editing test class are PascalCase run-ons, such as MoveSnapsToTheGrid and PasteIntoAnotherLabelBringsFieldsAndPictures. In the test runner's output they read as one long word, which makes it slow to scan a failure list and tell what behaviour broke. The other test classes in the suite (import, local files, label model) are being moved to underscore-separated, sentence-style names, and this class should follow so the whole suite reads the same way. Only the names change; each test must still check exactly what it checks today, with the same data.

Every test in this class uses a CamelCase name that describes a behaviour: MoveSnapsToTheGrid, ResizeKeepsAspectOnACorner, RotateFollowsThePointer, LineEndsMove, HitTestAndBandSelect, ZOrderBringsToFrontAndSendsToBack, PasteIntoAnotherLabelBringsFieldsAndPictures, DuplicateAddsObjectsButNoFieldsOrPictures, UndoRedoAndDirtyMark and FieldsAddRenameAndRemoveWithBoundObjects. Each one is already a short sentence about LabelEditing, ObjectClipboard, UndoHistory or LabelFields. Squeezed into one token, though, they are hard to read in a runner's tree or a failure summary. The same renaming is happening in the import, local-file and label-model test classes, so this class should match them.

I'll turn each name into underscore-separated words. The first word keeps its capital and the rest go lowercase, so MoveSnapsToTheGrid becomes Move_snaps_to_the_grid. Acronyms and compound tokens need care. ZOrder splits into Z_order, which is clearer than leaving "ZOrder" as one word in the middle of lowercase text. UndoRedo becomes Undo_redo, and HitTest becomes Hit_test. That fits the other classes, where Zpl and Csv are written in lowercase, as in Two_zpl_labels_import_the_first and exports_csv. Other options would be display-name attributes on each Fact and Theory, or a runner setting that replaces underscores. I'm not choosing those. A display name keeps two labels per test that can drift apart. A runner-wide setting changes how the output looks but leaves the source names unchanged, and the sibling classes plainly change the method names themselves. Renaming the methods is the smallest and most uniform fix.

The bodies, attributes and InlineData rows must stay exactly as they are. The theories keep their parameter lists, for example (EditHandle handle, double px, double py, bool keep, double x, double y, double w, double h) for the resize test and (double px, double py, bool snap, double degrees) for rotation. Only the identifier before the parenthesis changes. The static Box field, along with references such as LabelModelTests.Sample(), stays untouched. Sample is a helper, not a test, and the label-model class keeps its name.

I still need to check whether anything refers to these test names as text. A CI filter, a trait-based run list, or a doc that names a specific test would silently stop matching after the rename. Test method names are rarely referenced from code, but a search for the old names across the repository is cheap and worth running. Because xUnit finds tests by attribute and not by name, discovery is not affected.

Verification means the suite reports the same number of tests as before, all passing, now listed under the new names. No new test is needed, since nothing about behaviour changes. The thing to pin down is that the set of cases is unchanged: each InlineData row still runs as a separate theory case under its renamed method. A quick look at the runner's list, to confirm no old name is left in this class, finishes the check.